When a level's sweep window opens, the shard section probably shows nothing useful for the level's drop. In one case, level 102 drops a sword shard, the bag holds 6, and the sword needs 5. That sweep should show the shard count with the round's shard added, "Sword shard:7/5". Players rely on this to track progress toward the item.

In UILevelSweepWndComponent's setup, the shard container's UILevelSweepSuiPianContainerComponent gets its init call only when the component is added at runtime. If the prefab already carries the component, GetComponent finds it, the null branch is skipped, and init never runs. Whatever init prepares is then probably missing when the sweep tries to fill in the shard label. The fix is to move init out of the null check so it runs on both paths. I keep the AddComponent fallback for containers that lack the component. I considered dropping the branch altogether, but containers that lack the component still need it added here. The comment needs updating to say this.

The test sets up the exact case. It plays to the main city and appends a three-star record for level 102 to the role's file. Then it opens chapter one and its first section, sweeps, and waits. It asserts that SuiPianContainer's label reads "Sword shard:7/5". This checks both that the label is filled and that the count includes the shard from the round. I strip carriage returns so the multi-line match holds on either line-ending style.